Converting a real value to an enum value does not clamp out-of-range inputs, so values below the minimum or above the enum range can yield an invalid or wrong index. Converting an enum back to a real also scales by the list size rather than the configured enum range. Both directions should agree.

In the real-to-enum path, the code calls RangeLimitHelper.RangeLimit(realValue, mMinReal, mEnumRange) but throws away the result. realValue then goes unclamped into Math.Round and Convert.ToInt32, and newIndex can fall outside the list. Judging by its use, RangeLimit probably returns the limited value rather than changing its argument, so I need to assign that return value back to realValue. Tests should cover a value below mMinReal, a value above mEnumRange, and a value exactly on each bound, and confirm the index stays valid.

In the enum-to-real path, the index is divided by (mEnumList.Count - 1), while the forward path clamps to mEnumRange. The comment says the index is spread over 0..mEnumRange. When mEnumRange equals Count - 1 the two are the same, but they drift apart if the range is set some other way. Dividing by mEnumRange makes both directions use one scale. I still need to check that mEnumRange is a floating type so the division is not integer division, and what happens when it is zero. A round-trip test from each index to a real and back should pin this down.